The text built for a SetSMB step, meant to read "Read 0x…" or "Write 0x…" plus its values, checks the read/write byte against a different set of operation codes than the SMB flags stored on the step. So some steps can get the wrong label or values, or none at all. The summary must follow the SMB flag values.

getCombineSetSMB picks its prefix by comparing SMBst.btReadWrite with TagSetSMBOper values: eSetSMBOper_Read gives "Read 0x", and eSetSMBOper_Write or eSetSMBOper_Verify give "Write 0x". A later branch uses the same pair to decide whether to append the hex action bytes, looping btActionBytes times. The field is probably filled from EnumSMBFlag elsewhere, so the two enums disagree and steps can land in the wrong branch. I will compare against EnumSMBFlag.Read, EnumSMBFlag.Write and EnumSMBFlag.WriteWord. WriteWord replaces Verify, so it takes the write path, both for the prefix and for the hex bytes. Translating the byte once would still leave two numbering schemes, so I compare against the flag enum directly.

The branch that appends m_vcWriteVarName and whatever lies between the two visible parts still need a check to see whether they also compare against TagSetSMBOper. Other places that set btReadWrite, and any value outside these three flags, still need a look too. A test should build a SetSMBSt with each of Read, Write and WriteWord and check the prefix. For Write and WriteWord it should also check that the hex action bytes appear.